When the user dismisses the Existing Object dialog with the window's own close button, the caller is not told it was canceled. The form can also end up disposed and unusable. Closing it that way should count as a cancel and leave the form intact, like the Cancel button.

Right now neither the Existing Object dialog (SelExistingObjForm) nor the Feature Class Properties dialog handles FormClosing. WasCanceled is probably set only by the explicit Cancel path, so a close-box dismissal goes through the default close. The caller may then read a selection the user never confirmed. For a form opened with Show, that default close probably also disposes it, which breaks callers that hide and reuse the dialog. I'll hook FormClosing in both designers rather than patching each button. One handler then covers every route to closing, whatever the close reason. The handler likely needs to cancel the close and hide the form, and mark it canceled. The catch is the OK path: if OK ends by closing the form, the handler must not overwrite that result as canceled, so it needs to know whether a confirmed choice was already made.

The test shows the form, calls Close, and asserts WasCanceled is true and IsDisposed is false. The frmComObjProps handler needs the same behaviour checked by hand.